Several test classes check which texture a scene object is showing, and each does it its own way. Some spell out the long GameObject.Find → MeshRenderer → material.mainTexture chain inline, and FeatureTests keeps a private helper. That lookup should live in one shared place so every test reads the same way and a change to it is made once.

Today GameplayTests asserts the table skin by calling GameObject.Find on "SceneRoot/Table/TableSkin", getting its MeshRenderer, and reading material.mainTexture.name, all inline. StartTest does the same for the "101" skin. FeatureTests has a private static Tex(path) that wraps the same chain. The Play fixture that these tests already use is the natural home, so I'll put a public static Tex there, next to Get and Resolve. Making it static means a test can call it without holding a play instance. I'll then drop the FeatureTests copy and point all the call sites at Play.Tex.

The behaviour does not change. A missing object still throws a null reference rather than giving Get's "no active" message, just as the inline code does. In this file only the assertion changes: the table texture should still be named "102". The existing tests keep pinning down the same texture names.